The camp job tests leave two player-visible behaviours unchecked. After the player has left the dungeon, the camp's escape button should not send them back into a dungeon; they should stay in the camp. The job deck should show the job on display and return to the status screen when opened from a character's status screen, but show the equipped job when opened from the cards menu. Both behaviours should be pinned so they cannot regress silently.

Today the escape test only checks that OnClickEscape from CampScene loads DungeonScene while a dungeon run is active. Nothing checks the other case. I'll extend that same test: escape, confirm the exit with OnClickDungeonExitOK, wait, then press escape again and assert the scene is still CampScene with no errors. Reusing the run the test has already built is cheaper than setting up a fresh dungeon state, and the exit then happens the way a player would do it.

For the deck, the status test already reaches PlayerStatusScene with HolyGuardian on display while DungeonExplorer is equipped, so the two sources can be told apart there. I'll open OnClickJobDeck and assert a "view: ShowDeckInfo" log line ending in resourceName=HolyGuardian, and that Back returns to PlayerStatusScene. Then I'll go through OnClickCards and OnClickDeckScene. Because the log already holds the earlier HolyGuardian line, I'll check Log.FindLast rather than Contains so the second assertion reads the newest deck view. Afterwards I'll go back through OnClickCharacters so the later TargetJob confirm steps start where they expect. I still need to check that this detour leaves TargetJob unchanged.